In MapRenderService, the world-to-screen and screen-to-world conversion methods use a null-forgiving operator on _mapBitmap right after an explicit null check has already returned early. The redundant suppression is noise and could hide a real nullability warning later, so it should go.

Both conversion methods in MapRenderService start by returning the input point unchanged when _mapBitmap is null. After that guard they call CoordinateConverter.WorldToScreen or ScreenToWorld, passing _mapBitmap!.Width and _mapBitmap.Height. The "!" on the first access does nothing. The compiler's flow analysis already knows the field is non-null past the early return, which is why the Height access compiles without it. Keeping the operator only suggests a doubt that does not exist. If the guard were ever removed or moved, the operator would also silence the warning that should then appear.

I am removing the two "!" operators and leaving everything else alone. The guard, the argument order and the return values stay the same, so behavior does not change. No other call sites need edits. The build should stay free of new nullable warnings. A test would only confirm that both methods still return the input when no bitmap exists.